When one of our controller endpoints fails, the 500 response body includes the full exception text, with type names, messages and stack traces, right after the friendly "Error creating record" style message. API consumers should see only the short generic message for each operation. Internal details don't belong in client responses, and the text should stay predictable. This applies across all the controllers, not just one.

Every catch block in this controller returns StatusCode(StatusCodes.Status500InternalServerError, ...) with a fixed message such as "Error creating record", "Error inserting record", "Error updating record" or "Error deleting record", and then appends the caught exception. String concatenation calls the exception's ToString, so the body carries the exception type, message, inner exceptions and stack trace. Other controllers do the same, sometimes with an explicit ex.ToString() and sometimes with a variable named error and this.StatusCode, so I'm applying one fix everywhere. I'll keep the status code and the exact message text as they are and only drop the appended exception. I considered appending ex.Message instead, but that still puts database or framework wording in front of clients, so I'm not doing that.

Without the concatenation, the catch variable is unused and will probably raise a compiler warning. Nothing in these handlers would record the failure anymore, so whether the exception gets logged somewhere needs a look. A test should make the underlying data call throw for each action and assert a 500 whose body is exactly the plain message, with no exception type name or stack trace in it.